The session job tests do not cover several settings-area flows that players use. A player report filed from one of its categories is never checked to reach the server with the right issue type. Picking a store-purchase issue on the contact page is not checked to open the contact form under that issue's name. Dragging a volume slider and choosing an audio output or subtitles is not tested. Neither is the what's-new window. When the game itself quits, the host program should end, even with its input still open. I want tests for all of these, plus whatever the host needs to make them work.

The existing contact-form job clicks through the form, types a description and an email, and submits. It then polls until the server's tickets directory holds exactly one file and checks that the file contains the description. The fixture is a shared session (IClassFixture), so a second job that files its own ticket breaks that check. Depending on the order the jobs run in, the directory can already hold two files, and index 0 may not be the ticket I mean. So I want a small helper, Ticket(text). It pumps for up to five seconds looking for any file under SaveDir/tickets whose contents include the text, and returns that file parsed as a JObject, or null if none turns up. The old job then simply asserts non-null. The new report job can read a field such as issue_type instead of grepping raw text.

For the report flow, the job picks REPORT_CATEGORY_BEHAVIOR and fills the dungeon name, description and email. The ticket's issue_type should then equal TICKET_TYPE_HARASSMENT_REPORT from SubmitCSTicket. That pins the mapping from category to ticket type, not just that something was sent. On the contact side, the job opens StorePurchaseButton and expects the PURCHASE_CATEGORY_IMPS issue to be shown under the store-purchase issue view. Clicking it should bring up the same form view, and ContactMenu.CategoryTitle should read the localized PURCHASE_CATEGORY_IMPS string. None of this works unless the host builds these pages: each category and issue needs a clickable selector wired to its page, and each title label needs to sit under a parent it can hide. That host-side setup has to be added alongside the tests.

The sound window works the same way. The host has to give the five volume sliders names, positions and colliders, and wire them to the window's slider-change handlers. The output and subtitle checkboxes each need their own radio root. With the music slider 400 wide about the screen's middle, it spans 440 to 840 at 1280x800. A drag released at 740 should therefore land at 0.75, which I compare to two decimals. Clicking Headphones should set SoundOptimizeOption. SubtitlesOn should set Subtitles, and SubtitlesOff should clear it again. The off box tells the window nothing, so the on box's handler probably has to read its checked state. That still needs a look in the window code.

The what's-new window has an edge case. It may pop up by itself when the version changes, which would block other jobs. Login setup should therefore mark the current version as already seen before any job runs. The job then opens the window from settings and expects only the first entry active. It expects that entry's title to be the localized title of the first new feature. The back key should close the window without leaving a dialog up, since back must not fall through to something like a quit prompt. The job then reopens the window and closes it with its close button.

The quit job is the odd one. The host's QuitRequested today becomes true only from a typed quit or exit. A game calling Application.Quit therefore leaves the host running while stdin stays open. I'll make QuitRequested also report EngineHost's own quit flag. I considered closing stdin in the test instead, but that would hide exactly the behaviour I want to check.

The test starts the host assembly with dotnet, no server, and a script that waits and then presses back at the title. It uses a throwaway persistent data path and an HTTP proxy that leads nowhere. Standard input is redirected and never closed. Stdout and stderr are drained asynchronously so the pipes can't fill and stall the process. The test asserts that the process exits within 60 seconds with code 0.